The text dump of the tray breaks on pieces that span four cells. A horizontal four-long piece makes the dump throw. A vertical one loses its bottom square. Every piece the game can deal should print in full, so the dump can be trusted when checking game state.

The tray part of the dump prints each piece on three text rows. Shape draws one row for a piece. It starts from a StringBuilder of three spaces, then writes the mark ('#', or 'x' when the sprite is "Over") at the column found by dividing each square's local x by Scenes.CellSize. A square in column 3 indexes past the end of that three-character builder and throws. A square in row 3 is never printed, because the loop only asks for lines 0 to 2. Both limits assume pieces fit in three by three, and some probably do not.

I want to widen both to four: four text rows, and a four-space builder. I could size the grid from each piece's own bounds. But a fixed grid keeps the three tray slots aligned under the PadRight(16) columns and keeps the output stable, so I prefer it. Four cells is probably the largest a piece gets, but that needs a check; anything bigger would still fail. Each row goes through TrimEnd, so the extra row only adds a blank line for smaller pieces. A test should deal a four-long piece both ways and assert every square appears in the dump.